When a Fut saldo row is read into the class and written back through ISqlStr, its PctCliente value is lost. The value written back is whatever the property held, not what the row had. The stored client number should survive a read-modify-write round trip.

Today LlenaClase fills PctEmpresa, PctAño, PCTCODI and the amount columns from the DataTable row, but it never reads PctCliente. ISqlStr still writes that field, so any row loaded and saved gets PctCliente from whatever was last assigned to the property, probably 0. The summary comment describes this gap as if it were intended. The fix is to read PctCliente in LlenaClase the same way as its neighbours, with Convert.ToInt32 on the cell's string, and to correct the comment. It stays out of the key. I'd rather do this than have callers set PctCliente_ before saving, because the row already holds the right value.

An edge case is a null PctCliente cell. That would throw, the same as the sibling fields already would. A test should insert a Fut row with a distinctive PctCliente such as 228, run the saldo update, and assert the value persists.